The celebration page tracks the currently open event as a fixed enumerated kind, but the event list, slot buttons and help lookup all work with plain numeric event IDs. Events whose IDs are not predefined cannot be tracked cleanly. The current event should be held and compared as its numeric ID everywhere, so any configured event can be selected, focused and given help.

Right now mNowCelID is held as an enum-like type and cast to int wherever it is used: in the no-argument UIInfoInit that forwards to the ID overload, in the slot loop that turns on mCelFocusIcon when cebIdx.ID equals the current event, in the help handler that sends any ID of 25 or more to help entry 25 and the rest to their own ID, and in the GetNowCelID getter. The slot buttons already store cebIdx.ID as an int in mCelBtn[...].Index and pass it to SetCelebrationUI, so the enum is only a wrapper around numbers that really come from data. I could add more enum members for each new event, but that ties the code to a list that the event data controls. Changing the field itself to int is the cleaner fix.

The declaration of mNowCelID probably sits in another part of this partial class and has to change there, along with any place that assigns an enum value to it or compares it with one. Those places need a look. With the field as an int, the casts here go away and nothing else in these methods changes. A test should check that only the slot whose ID matches the current event gets its focus icon, that the help lookup sends 24 to entry 24 and 25 or higher to entry 25, and that GetNowCelID returns the stored ID even when it has no named enum value.